The one-shot guard in the fling logic of EnemyHealth (and of PropHealth, which has the same guard) is named as if it were about fire damage. These classes also track fire and electric damage, so the name misleads readers. Rename it so it plainly describes the fling impulse, with no change in behaviour.

In EnemyHealth, Flung() applies an impulse away from the player only while the boolean fireOnce is true. It clears the flag once deltaTime is above zero and sets it back to true when the fling ends. The same class holds lastFireDamage and lastElectricDamage, so "fireOnce" reads like part of the fire-damage timing when it only gates the fling. PropHealth has the same field with the same role. Its comment already says it makes sure the fling only happens once. I rename the field to flingOnce in both classes. I considered adding a comment in place of the rename, but then the misleading name would still sit at every use. A rename leaves the logic as it is.

Every place that reads or writes the field has to change: the field declaration, the if check at the top of Flung(), the clearing to false, and the reset to true in the else branch of EnemyHealth. The comment that mentions the flag also gets the new name. The field is private in PropHealth and has no access modifier in EnemyHealth, so it is private by default there as well. Outside code should therefore not reference it, but a project-wide search is still worth doing. I also leave the unnormalised direction vector alone. A test only needs to confirm that one impulse still fires per fling and that the flag resets when the stun ends.